The screensaver's fireworks have no fountain effect, meaning a narrow upward spray of sparks that falls back under gravity. I want two fountain shells, a standard one and a taller, longer-burning one. When a shell of either kind is launched it must actually burst. These fountains should not appear in the noise finale's uniform pick.

Two fountain shells are being added to the FireworkType enum, FountainSpark and FountainPrice. Both are backed by burst methods in FireworkBursts, and both share one Fountain helper that differs only in speed and lifetime ranges. In this file, the switch that maps a FireworkType to its burst routine does not know about either value. If a shell of one of these types is launched, it probably falls through without spawning particles, so I add two cases next to Tourbillion. Each case calls the matching FireworkBursts method with the same x, y, color, random and particles arguments that the other cases use.

I am not adding the new types to NoiseFinaleTypes. That array's comment says each of its 29 entries has a 1/29 chance, and adding entries would change those odds. The comment also lists which types never appear there, so I extend that list to name the two fountains and keep it accurate. I still need to check whether the weighted draw elsewhere should include them. A test should confirm that bursting each new type produces particles.